The error enum in the translate code gives value 4 only the name PPTRANSLATION_NEED_GOOGLE_TRANSLATION. The dictionary and translation wrappers call that same code "language pair not translated". Callers should be able to check for it under that name without a raw number or a misleading name.

The error enum in this class ends at PPTRANSLATION_PREV_CALL_CANCEL = 10. Value 4 has only the name PPTRANSLATION_NEED_GOOGLE_TRANSLATION, which describes a fallback to another service, not the condition itself. The dictionary and translation wrappers treat 4 as "this pair is not translated". Code that wants to ask that question has to use the Google name or a bare literal, and neither reads well. Other files are also being switched to alias a Baidu result type as Result, so code that compares against these codes probably gets touched as well and needs a look.

I'll add PPTRANSLATION_ERROR_LANGUAGE_NOT_TRANSLATE as an alias equal to PPTRANSLATION_NEED_GOOGLE_TRANSLATION, with a comment. Giving it a new number would break the mapping, because the value has to match what the wrappers return. Renaming the existing member would break current callers. One catch is that aliased enum values make ToString and Enum.GetName return one of the two names unpredictably, so nothing should switch on the name string. A test should check that the two members compare equal and that the value 4 parses to either one.